Canceling one of the edit dialogs on the user grid leaves the clicked column permanently unsortable until something else resets it. The transaction download cannot be stopped once the per-transaction fetch loop starts, even though a cancel button is shown. The empty-check before working on the downloaded transactions also looks at the wrong thing. All three should behave as users expect.

In the cell-click handler for dgPUU, I set the clicked column's SortMode to NotSortable so e.RowIndex stays on the same row while a dialog is open. The comment says it is restored only at the end of the method. Each of the three edit dialogs returns early when ShowDialog is not OK, so after a cancel the column stays NotSortable. I could wrap the body in try/finally. But the early returns are few and explicit, so I set SortMode back to Automatic right before each of those returns and update the comment to say so. The thing to test is that after canceling each dialog, the column header sorts again.

In the transaction download, the loop from 0 to iCount sends ipCMD.txget for each index and never checks btnPTCancel. So Cancel does nothing until the loop ends. I add a cancelClick check with lPTStatus and "Transaction Download Canceled" at the top of each pass. That is the same form the ID download loop uses. Whether the socket and panel need any cleanup after that return still needs a look.

In the handler that calls cancelReset, the early exit tests dtPT.Rows.Count. I switch it to dgPTD.RowCount, because the grid is probably what the user sees and acts on, and the table may not match it. A test should confirm that an empty grid exits early.